The undo alert's coin button hardcodes its price as 1 in the label text. The same happens elsewhere, for example the salvage video's five-card reward. These numbers should come from one shared game-parameters source. Then the displayed cost matches the configured cost, and a tuning change is a single edit.

Right now setProps builds the UndoCoinsButton label from a literal (1) joined to " Coin". It enables the button only when coins is greater than zero. The label and the real undo price can drift apart, because nothing ties the literal to whatever the game actually charges. The salvage alert and the Main controller have the same problem with a literal 5 for video cards. I'm reading the label from Global.Params.UNDO_COST instead, alongside a matching VIDEO_SALVAGE_CARDS. That keeps tuning in one place and avoids a per-alert property.

One edge case: the suffix stays " Coin" no matter what the value is. If UNDO_COST ever exceeds one, the label reads awkwardly. The interactable check still compares coins to zero, not to the cost, so a player holding fewer coins than a larger cost could still press the button. Whatever deducts coins on undo probably should use the same constant, and that still needs a look. A test should pin the label text to UNDO_COST and confirm the button is disabled at zero coins.